When a unit has no drawing folder yet (its HE or VST subfolder for the tag is missing, but the root drawing path exists), the drawing page crashes on open. It should instead say the drawing folder doesn't exist and show an empty list.

Right now the page only checks that `drawingpath` exists. It then builds `Folder` from the root, "\HE\" or "\VST\" depending on `Program.p_strWhichEquip`, and the tag, and calls `Directory.GetFiles` on it. A new unit usually has the root but no tag folder, so `GetFiles` throws and nothing catches it. I will build `Folder` first and check `Directory.Exists(Folder)` instead of the root. A missing root also means a missing `Folder`, so the one check covers both cases. That is simpler than nesting a second check or wrapping `GetFiles` in a try/catch that would hide other I/O faults.

The existing not-found branch probably already shows "Drawing Folder Doesn't Exists!!!". I need to confirm it still pairs with the moved `if`. A test should open a unit with no folder, expect exactly that one message, and expect `lstDrawing` to have no items.